When the player object is missing, either because it never existed or because it was destroyed mid-game, the friend creatures should fall back to wandering and not chase a target that is gone. This needs tests that pin down that behaviour for Creature1 and the Boss.

The controllers decide whether to chase based on distanceToPlayer against detectionRange. distanceToPlayer keeps its last value when there is no target, and in FriendController2 it starts at zero. So a creature with no player, or one whose player has just been destroyed, probably still enters the chase or attack branch and never wanders. MoveTowardsPlayer also calls SetDestination on the agent without checking isOnNavMesh, which is risky while a creature is still falling after spawn. I'm guarding the branch with a null check on player or enemyTarget so the stale distance can't be used. In MoveTowardsPlayer I'm skipping SetDestination until the agent is on the NavMesh.

In this test file I'm adding a case where the player is destroyed before Creature1 is spawned. After half a second, the test asserts that the NavMeshAgent destination is no longer Vector3.zero, which would mean it picked a wander point. The Boss tests cover the other order: the player is removed after the Boss spawns, then the test runs five seconds and asserts the same thing. I'm using the destination rather than animation state because it is the direct sign that wandering has begun.